In the secondary path print-out, when the band rejection filter is enabled, its cells are drawn on top of the spectrum row and overwrite that row's cells. The band rejection details should get their own row beneath the spectrum row. The stray "FFT Window Function" title that shows up next to them should not be printed. Printed reports need to show both the spectrum settings and the filter settings legibly, without one hiding the other.

Right now the printer declares four row heights in SetRowHeights, enough for the title row and three rows below it. The spectrum row ends with the "Activation" title at column 8 and the activation state at column 9. The band rejection block then reuses the same rowIndex, so when BandRejectionFilterEnabled is true its cells in columns 0 to 4 land on the spectrum row and overwrite those cells. The existing comment even says this reuse is deliberate, but the output is clearly wrong. Column 4 also gets the label "FFT Window Function", which has nothing to do with band rejection. It is probably a copy leftover.

My fix is to advance rowIndex inside the enabled branch before drawing, so the filter gets its own row. That means the table can now need up to five rows, so I grow the row-height array to five -1 entries and update its comment. I considered declaring the heights conditionally on the flag. A fixed five is simpler, but it probably leaves an empty trailing row when the filter is off, and I need to check how -1 heights render in that case. For column 4 I draw an empty TitleRow cell rather than skipping it, so the cell keeps its title styling.

The comment after this block measures from the last drawn cell, meaning the activation cell or the band rejection cell. With the increment, that measurement now picks up the new row, which is what I want, but I should confirm the downstream height calculation. A test should check both flag states: with the filter on, the spectrum cells stay intact and the filter cells sit one row lower; with it off, the layout is unchanged.